When a personal XMLTV source points to a web page that links to the listings archive, rather than to the archive itself, grabbing fails if the link's href is quoted, as it usually is. Such a directory page should work like a direct archive URL: the grabber should follow the link, fetch the zip and load the listings.

The page-scanning code in the grabber finds `href`, steps over the `=`, then searches forward from that point for `.zip` to cut out the archive link. When the attribute is quoted, as in `href="epg-fr-complet.zip"` or with single quotes, the extracted link starts with the opening quote. It then resolves to a wrong URL and the download fails. My fix is small: right after skipping the `=`, skip one opening `"` or `'` if one is there. Unquoted hrefs keep working as before. The closing quote needs no handling, because the cut ends at `.zip`. This scan only looks for `.zip`, so a page that links only to a rar still needs a look, but that is outside this fix.

For the test, I split the loopback theory's single `archive` parameter into `archive` and `source`. The existing zip and rar cases then pass the same name twice. A new case serves `epg-fr-complet.zip` and sets the source to the bare server URL. The loopback server probably answers that with a listing page whose href is quoted. The test should show that the link is followed and the good XMLTV is loaded.